Saving an edge sheet element through the service access layer fails silently. When the server rejects an update or an add, or the request itself fails, nothing is logged for the status and the caller believes the save worked. I want both update and add to surface these failures to the caller, while still logging them, so the UI and users are not misled about whether their changes were stored.

Right now UpdateEdgeSheetElement and AddEdgeSheetElement await PutAsJsonAsync and PostAsJsonAsync and discard the response. An HTTP error status is therefore never seen. A transport failure does land in the catch block and gets logged ("Unknown exception", the message, the stack trace), but the exception is swallowed there, so the caller finishes normally either way. The doc comment on the update method even admits that a rejected update is neither logged nor reported. The fix is to capture the response, call EnsureSuccessStatusCode so a non-success status becomes an HttpRequestException, and rethrow from the catch with a bare throw, which keeps the stack trace. Because the throw happens inside the try, status failures go through the same logging path as transport failures. I prefer this to returning a bool or the status code, because the methods return Task and callers can keep their signatures. The existing logging also stays in one place.

Callers that used to ignore failures will now get exceptions. Every call site needs a look to make sure it handles or reports them. I'll update the update method's doc comment to match. The odd route for a null ID is left alone. Tests should pin down that a 4xx or 5xx response makes both methods throw, and that the failure is logged before it propagates. A 2xx response should complete without throwing.